When loading the fourth-level theme list fails, an error dialogue appears, but closing it does nothing and the list stays empty. Closing that dialogue should retry the load. The theme items should also get their data from the grid rather than at creation.

Right now the error callback from DialogueManager.OpenDialogue with EnumDialogue.ShowError calls LoadThemeFourth(thirdContent, sedContent) again only when the result is EnumDialogueResult.Operate. The error dialogue is probably dismissed through its close action, so the retry never runs. I want the retry to run on EnumDialogueResult.Close instead. I need to check which results this dialogue type can actually return, so the retry doesn't fire twice or not at all.

In the loop that creates up to 28 YBgThirdTypeItem objects under content, each item is initialized straight away with list[i]. Since m_grid is set up right after, it probably makes more sense to create the items as plain containers here and let the grid-driven code call Initialie with the right data entry. That grid-side code still needs a look to confirm it does this, or items will show empty. A test should show that closing the error dialogue triggers a reload, and that every visible item gets data bound when the list has fewer than 28 entries and when it has more.